Two problems in the custom modules form. When a module is moved into a newly created group, the group list that is rebuilt afterwards can miss groups, including the new empty one, so the module can end up in the wrong group or groups can disappear. Also, the tree accepts any dragged data, such as files or text, as a move. Only a dragged tree node should be accepted.

After AddNewGroup succeeds, the code refills usergrp.lstGroupModule from _customModules.lstGroupModule using only the groups whose lstModules.Count is above zero. It then adds grpModule to usergrp.lstGroupModule[0], clears _customModules.lstGroupModule and replaces it with usergrp's list. The group that was just created has no modules yet, so that filter drops it, and it drops every other empty group too. Those groups are then lost when the master list is rebuilt, and index 0 may not be the group the user meant. The real intent is to pick up whatever was not already captured in otherGrp before the new group existed, so I filter on !otherGrp.lstGroupModule.Contains(i) and not on module count. That comparison is probably by reference, which holds because both lists hold the same objects. Group order still needs a look, to be sure the new group lands at index 0.

treeView_DragEnter sets Move no matter what is being dragged, but the drop handler reads a TreeNode. I set Move only when GetDataPresent(typeof(TreeNode)) is true, and None otherwise. Tests should check that a module moved into a new group lands in that group, that empty groups survive, and that a non-node drag is refused.